Moving a layer by drawing on the output picture goes wrong in two ways. A slow drag, held longer than the click timer waits, is taken as a click, so the layer jumps to the press point partway through the drag. Both a click and a drawn box also place the layer as if its position were counted from the output's top-left corner. Its position is really counted from its default place, such as right of image 1, so it lands offset. A click or a box should put the layer exactly where the user points.

Today `_PB4_MouseDown` keeps the press point and starts `_Tim_Pnt` at once. It relies on a drag's `OzSelectedRectangleChanged` stopping the timer again. That only works if the drag ends before the timer fires. If the user holds the button longer (the tests treat the wait as about a second), `_Tim_Pnt_Tick` runs mid-drag and moves the layer as if it were clicked. I'll arm the timer on MouseUp instead, and only while one of `_Move1`/`_Move2`/`_Move3` is still set. The rectangle handler clears the move boxes when it takes a box. If it runs before MouseUp, as the handler's role suggests but which I still need to confirm for OzPB, a drag never arms the timer, however long it lasts. A plain click keeps its box ticked and still reaches the tick.

The second fault is the coordinates. The tick converts the pointer to output-image coordinates, undoing the margin and zoom, and writes them straight into the layer location. The rectangle handler does the same with the box's X and Y. But the layer location is relative to its default place, after the canvas offset, so the two differ. I'll have the merge record, per layer, where that layer's 0, 0 falls on the output, and subtract it in both places. In the tick, the layer index follows the existing priority: `_Move1` first, then `_Move2`, then `_Move3`. Before any merge the stored origin is zero, which keeps the old behaviour.

Tests should drive real Down, Move and Up events. One should hold the button longer than the timer's wait before releasing, then check the zoom and the relative X, that the move box is cleared, and the pixels inside and just outside the box. Another should click on a zoomed, offset layer and check where it lands.